In the home scene, the mail, friend, friend-request and player-search screens exist as objects, but their inner parts are never hooked up. Page text, buttons, badges, row icons and the request detail stay unwired, so mail and friend flows cannot run end to end. They should work like the other screens.

Right now the home scene builds the mail, friend and requestFriend screens and registers them on screenManager. The search player screen is created inline inside the Refs.Set call and never kept in a variable. Nothing fills in the fields these screen components expect, such as MailScreen's PageText or FriendScreen's btnSearch. My plan is to keep the search screen in a variable and pass all four screens to a new SocialScreens.Join, which wires each one. I am not adding more inline setup to this already long method. The search screen's part-wiring depends on its classes building, so Join calls a partial method for it. Until then, the search screen stays as built.

The search rows are probably built the same way as other lists, so I am making List<T> internal for the new file to reuse. Join has to run right after the search screen is registered, while the screens are still fresh. Tests should cover the full mail flow (unread count, open, receive all) and the friend request/accept flow across two accounts.